In the index modes (4, 8 and 16 position), the main form's input selectors for inputs 2 to 8 and output 4 don't reflect or reliably carry the drive's settings. They may also offer functions the form has no name for. Picking an input such as "Positive Limit Switch" should reach the drive, and every offered item should be a named function.

The mode switch in the main form refreshes I/O selectors for some modes, but Index4Pos, Index8Pos and Index16Pos have no case. So comboBoxInput2 through comboBoxInput8 and comboBoxOutput4 are never filled from the drive's ioConfig there. The older FormSmartActuatorSetup window fills them on every refresh. I'll add one case for the three index modes that calls updateConfigurableInputControl and updateConfigurableOutputControl with DigIn2..DigIn8 and DigOut4. The list-building loops over UnmappedInputConfigSettings and UnmappedOutputConfigSettings can offer an enum value with no entry in digitalInputConfigMap or digitalOutputConfigMap. Such a value has no display string, so I'll skip it there rather than invent names.

In the enum, InnerLimit and OuterLimit are separate values (21 and 26) that the form can't name. Aliasing them to NegativeLimitSW and PositiveLimitSW lets the limits map onto the named switches. The test should check that every item in comboBoxInput2 is a key in digitalInputConfigMap. It should also check that selecting "Positive Limit Switch" makes DITWO read back as PositiveLimitSW.